The laser effect scripts each keep their frame textures in a field called m_explosionAnimation, although none of them play an explosion. They play shoot, change-to-pulse and gather sequences. The arrays should be named for what they animate, so readers can tell the effects apart, especially where Graveyard preloads them.

In lasershoot, the static Texture2D array of frameCnt frames is named m_explosionAnimation, yet it holds the lasercurrent_shoot frames. Update indexes into it with m_frameIndex and keeps m_bullet.m_frameIndex in step. laserLingh has the same static name for its lasercurrent_change frames, and laserGather has a private instance array of that name for the prepare frames. Graveyard fills both static arrays through GameGlobal.LoadBtnRes. A call like lasershoot.m_explosionAnimation there reads as if it loads an explosion, which is misleading. I'm renaming each array after its own sequence: m_shootAnimation, m_changeAnimation and m_gatherAnimation.

This is only a rename, so behaviour must stay the same. The array sizes, resource paths and indexing do not change, including laserLingh's reverse frameCnt - m_frameIndex - 1. Because the static fields are public and set from Graveyard, its two LoadBtnRes calls have to change along with the fields. Anything else that references the old names probably still needs a search before I finish. A compile check is the main safeguard. Beyond that, I'd confirm in play that the shoot, change and gather textures still appear.